A staff member marked as deleted in the staff master should no longer be usable on the sales entry header. They should not appear in the staff dropdown. Typing their number directly should be refused with the usual "担当者番号の登録がありません" message, and no detail lines should open.

There are two ways to pick a staff member on the header. One is the cboTanto list, filled by subMF_Index_Get_Tanto. The other is typing a number into txtTanto, which is checked when Enter is pressed on txtDenp. I still need to check whether either path looks at deldate in the tanto table. Fixing only the list is not enough, because a typed number would still get through. The list also has to stay aligned with gdtbTANTO: cboTanto's selection handler reads gdtbTANTO.Rows(cboTanto.SelectedIndex), so deleted rows probably have to be dropped from the table itself, not just hidden from the combo items.

The test opens the header form and inserts a deleted staff row (kaisya 1, cd 4, deldate 20260101), then refills the combo. It asserts that the items are exactly "7:売場 一郎", so the deleted row is missing and the existing staff member remains. It then types 4 and presses Enter on txtDenp. It asserts that mrsMeisai has no rows and that the not-registered message was shown.